The form code is cluttered with casts that do nothing, such as casting a plain null to TTDevice before passing it on. They make the calls harder to read and hide the real types. Remove the needless casts across the forms without changing behaviour.

In fncSelector_New_Button_Clicked I pass the DoipTable, a new FormList, the selector's function and a null device to FunctionSelectorButtonHandler.Handle_New_Press. The null is written as (TTDevice)null. The other forms have the same kind of noise: casts to TTSystemService, TTScreenDevice and TTCDimmerBase on values that probably already have those types, casts to Control on a text box, and int casts on values compared with int. I want to drop them all as one cleanup.

The only real risk with a bare null is overload resolution. If Handle_New_Press has another overload that takes a different reference type in that last position, the call becomes ambiguous or binds to the wrong overload. I still need to check its overloads before relying on the bare null. If there is a clash, I keep the cast. The same check applies to the int casts in the other forms, where the operand must really be an int already. A compile is the main check. A test of the New button should confirm the handler still gets a null parent device.